When the race is over and the player opens the options panel, closing options again leaves the screen empty. The game over panel never comes back, so the player cannot restart or leave the finished race. Closing options after a crash should bring the game over panel back.

In the Manager's options-closing code, the gameOver branch only hides optionsPanel. The !gameOver branch is the one that restores the in-race UI. Opening options after a crash appears to hide game_over_panel, and nothing shows it again on close. The fix is to also set gameOverPanel active inside that gameOver branch. I want to keep this inside the existing branch rather than add a separate "previous panel" record. The two states are already split there, and the game-over case only needs this one panel restored. The race UI must stay hidden, because it belongs to the !gameOver path.

For the test, I am extending the M6 pause test rather than adding a new one. It already loads Desert and goes through opening and closing options. After the resume checks, it should call M.Crash() and open options, then check that game_over_panel is hidden. After closing options, it should check that game_over_panel is shown again and that neither the options panel nor the Game UI is shown. The test name needs to change to cover this extra behaviour.